The payment request form takes its window title separator and its reconciliation report title key from GotoSwapLoop, unlike the rest of the application's shared text. The title bar and the reconciliation report heading should use the project-wide separator and translation key, so the wording stays consistent with other windows and reports.

DefWindowsTitle builds Me.Text from three translated parts. Those are the title, the transaction count from License.NumeroTransazioni, and the release. GotoSwapLoop.TitleSeparator joins the parts. When _ReportType is ReportType.Reconciliation, the report window's Titolo comes from Translation.SIE_Lettura(GotoSwapLoop.ReconciliationTitleKey). Having a separator and a reconciliation key on GotoSwapLoop probably duplicates values the project already holds as shared constants. So this form could drift from the others if one copy changes.

I will join the title parts with Ct_spazio_trattino_spazio, which by its name is probably a space, dash, space separator. The reconciliation title will read SIE_brsTesto1 through SIE_Lettura. I am not touching the title, transaction and release keys. They still come from GotoSwapLoop, and License.Salva and the TotalReport branch stay the same. I still need to check that the shared separator and SIE_brsTesto1 give the same visible text as the old values. I also need to find any other uses of TitleSeparator and ReconciliationTitleKey before either could be dropped. A test should pin the exact window title string and the reconciliation report title for a known language.